The Update scene builds its launcher Apps.json filter with its own private code, and other scene builders hand-roll nearly the same GP_JsonFilterSettings setup. Every scene should make its one-rule filters the same way, so field names and asset naming cannot drift between scenes.

Today LauncherFilterAsset creates a GP_JsonFilterSettings named "GP_LauncherFilterSettings". It holds a single JsonFilterItem: filter name "Launcher", SearchMode.DirectPath, key "app_id", allowed values "VRWARECloudLauncher". It never sets "_exclude", so it relies on the default, probably false. The app-list scene calls AppFilter with the same shape of arguments plus an exclude flag, and the catalog hash filters use their own CatalogFilter. That is three copies of the same reflection-driven setup. I'll put one general helper, taking name, mode, key, exclude and the values, next to the other shared scene-writing helpers, and have every scene call it. I won't promote AppFilter, because a single shared helper works for the catalog filters too.

The shared helper names the asset "GP_" + name + "FilterSettings". For "Launcher" that still yields "GP_LauncherFilterSettings", so this asset keeps its name. The catalog filters' names change from the "...Filter" suffix, which still needs a look for anything that looks them up by name. Passing exclude false explicitly matches the old default. After the rewrite this file no longer needs System.Collections.Generic. A test should check the launcher filter's asset name, its single item's fields, that exclude is false, and that the values list holds exactly "VRWARECloudLauncher".